The Data-layer source files pull in many namespaces they never use, such as UI tree, WCF service, V-Ray, Liquid, Restore, Plugin and view-model namespaces. This hides the real dependencies and makes it hard to put the Data classes under a separate test project. Trim the imports so each file declares only what it actually uses.

This file sits in Pencil4_Spreadsheet_Max.Data and imports a long list of namespaces: CharmAndRelease, Liquid, Max, Restore, Restore.Commands, Vray, WcfService and UiViewModels.CommonUi. That is on top of Autodesk.Max, Data and UI. Sibling Data files do the same with Plugin, Ctrl, Data.BaseClasses, Data.ExClasses, ELib, UI.Tree and UiViewModels. Because of this, the Data layer looks coupled to the plugin, service and UI layers, even where it probably does not touch them. I want the real dependency surface to be visible, especially since a test assembly, Pencil4_Spreadsheet_Max.Tests, is being given internals access through InternalsVisibleTo.

I will keep Autodesk.Max, the Data namespace and UI in this file and remove the rest. Pruning the imports is cheaper and less risky than moving types between namespaces. The thing to watch is that an unused-looking import may still supply an extension method or a type that is resolved by its simple name. The compiler will catch that, so a clean build of the project is the real check. Other files that are being cleaned the same way also need that build. A test should at least confirm that the test project can build against the Data types through the internals access.